In the cable-detection code, a few local names describe what they hold poorly, and that makes the driver-problem logic harder to follow. The integer read from ConfigManagerErrorCode is called `problem`, even though each cable also has a `Problem` text field that this same code fills in. The flag that picks the pnputil syntax is called `xp`, even though it is true for every Windows version below 10, not only XP. Please give these clearer names. Behaviour, messages and the generated commands must stay exactly as they are now.

When Cables enumerates devices through WMI, it reads PNPDeviceID, Name and ConfigManagerErrorCode. The error code goes into a local int named `problem`. Later in the same loop that number selects the text for `c.Problem`: no driver for codes 28 and 1, or when a known chip has no port and a nonzero code. A PL2303-specific message for code 10. A "did not start" message for 10, 31 and 39, which also prints the code. A "disabled in Device Manager" message for 22. Earlier, the same variable is used to skip FTDI entries that have no port and no error. So `problem` the number and `Problem` the message sit next to each other and mean different things. A reader can easily take the comparison `problem == 28` as a check on the text, or assume the two are linked. I want to rename the local to `errorCode`, which matches the WMI property it comes from.

In the driver-install routine, `xp` is set from `Environment.OSVersion.Version.Major < 10`. It selects the old `pnputil -i -a` form over `/add-driver ... /subdirs /install`. The condition covers Windows 7 and 8 as well, so the name misstates the branch. I'll call it `oldWindows` and keep the condition as it is. I'm not making it more precise, for example by checking specific version numbers, because that would change which command runs, and this task is only about names.

This is purely a rename, so the rest of the code must stay exactly as it is: each comparison, the order of the else-if chain, the interpolated `(код {errorCode})` text, the `NeedsDriver = folder != null` assignments and the pnputil strings. Each name is a local inside its own method, so nothing outside that method can refer to it. The same kind of cleanup is going into Journal and ServerClient, where single-letter or misleading names like `C`, `applied` and the Tyt* helpers get renamed. The callers of those ServerClient methods are in other files and still need a look so they compile. Nothing in this file depends on them.

For tests, the useful thing to pin down is the mapping from error code and chip to the Problem text and NeedsDriver flag. That means cases for 28, 1, 10 with PL2303, 10 with another chip, 31, 39, 22 and 0, plus the FTDI skip when there is no port and no error. Separately, the pnputil command string should be checked on both sides of the major-version-10 boundary. All of these should give the same results before and after the rename.